If a device window is closed while a poll is still running, for example from a message box's loop, it never finishes shutting down, even after the poll ends. The window should close cleanly once the current poll completes, and the plugin should then report that it can shut down.

The closing handler in the window code probably stops timer1 first. It then only finishes the shutdown when the IO's update has finished. When a poll is still running (updateFinished is false), that branch does nothing. The timer stays off, so nothing ever checks again after the poll ends, and CanShutDown probably keeps returning false. The simplest fix is an else branch that turns timer1 back on when the close can't go ahead yet. The normal tick then comes back around to closing once the poll ends. I'd rather do that than wait or block inside the closing path. The same handler shape exists in two window classes, so both need the change.

The test should run an RTU plugin, set updateFinished to false, and close the window. After pumping messages, CanShutDown should be false. Then it sets updateFinished to true and pumps again, and CanShutDown should be true.